The list view sort code builds its comparer from a class called `hu`. That name says nothing about what the class does, which makes the sorting logic hard to read and maintain. The comparer type should have a descriptive name, used consistently wherever the sort comparer is declared or created.

Right now `DeInstallSortRoutine` creates `New hu` when `mv_ListViewIndexCompare` is Nothing, and then sets its `SortDirection` to `SortOrder.None`. The routine that sorts by column does the same when the comparer is missing. Otherwise, if the column name matches `mv_SortName`, it switches the direction to Ascending when the current one is Descending or when `bExchange` is set. The comparer type is clearly a list-view item comparer with a `SortDirection` property, but nothing in the name `hu` says so. I'm renaming it `ListViewItemComparer`.

This is only a rename, so behaviour must not change. Both creation points in this file need the new name. The field declaration in the `View` class has to change in the same step, or the assignments won't type-check. I'm also renaming the other unclear names there at the same time: the delegate fields' types and `ehz`, which becomes `ReloadResources`. The class definition itself and any other reference to `hu` probably need updating too, and I still need to search for them. Since no behaviour changes, a clean build plus a quick check that clicking a column header toggles the sort direction as before should be enough.